Several failure paths in the serial window behave badly and nothing tests them. When the selected port has disappeared, Open still sends the chip's acknowledge command, and the status bar does not say the port needs opening. In hex mode, an odd number of digits does not give the usual logged parse error, and a write with the port closed does not reopen it. Logging from the receive thread can hang when the port is closed. I want these handled cleanly and covered by the form tests. I also want a test for an I2C reply that contains a 0A byte.

Today the open handler sends "ACK1" or "ACK2" for the selected MCU whether or not the port opened. The comment there says so outright. On failure the status still reads "Ready". I'll send the acknowledge only when the open succeeded. The branch that already decides that sets a flag, oddly named `error`, so I'll gate on that flag. The failure branch will show a red "Open COM Port". In hex mode, `HexToByte` sizes its buffer as `msg.Length / 2`, and the loop then calls `Substring(i, 2)` on a final single digit. That probably throws something other than the `FormatException` the write path expects. I'll check the length first and throw a `FormatException` whose message says two digits per byte are needed, so it gets logged in red like a bad pair. The hex path also writes without checking `comPort.IsOpen`, so it should open the port first.

`DisplayData` and the input labels use `Invoke`, which blocks the receive thread until the UI thread runs the delegate. If the UI thread is itself waiting in `ClosePort`, neither can proceed. `BeginInvoke` removes that wait. The catch is that log text now appears only after the message loop runs. Tests must therefore pump with `Application.DoEvents()` before reading the log, and `WaitFor` should pump once before its first check.

The tests need the base class to expose `StopBoard` and a `Comm()` accessor, because the manager is internal and is reached by reflection. They should pin these behaviours. After a successful open, closing and killing the board makes a second open leave the ACK2 count at one, with `cmdOpen` still visible. Odd hex digits log "two digits per byte". A hex write after `cmdClose` reaches the board. An I2C read whose data holds 0A is split across two receives: the reply shows up in the log, and the read labels keep their earlier values.